The objectives OK button handler is harder to read than its behaviour warrants. It uses throwaway locals that only hold the literal true and the height 9, and it reaches the panel through an indirect parent-transform chain. Readers have to trace these values to see what happens. Tidy it so the intent is plain at a glance, with behaviour left exactly as it is.

When the player clicks, OnMouseDown does the following in order. It plays MiscSFX(0) if the level's started flag equals a local `condition` that is always true. It swaps the texture to click, waits 0.1 seconds through YieldTimer, and restores the normal texture. It then copies transform.parent.transform.position into a vector and sets its y from a local `z` holding 9f. It writes that vector back, turns off the objective text, and starts Countdown as a separate coroutine. The locals add nothing. transform.parent is already a Transform, so the extra .transform just returns itself.

I will compare started directly against true, put 9f inline where y is set, and read and write transform.parent.position directly. I keep the comparison with true, because the same cleanup in the other button and options scripts does it that way, and consistent style matters more here than trimming it down to the bare bool. I leave the order of calls, the 0.1 timer, and the choice not to wait for Countdown unchanged. Nothing is really testable beyond one check: after the click, the parent panel sits at y = 9 with x and z unchanged, and the sound plays only after the level has started.